In GenerateModeTreasure, the local holding the mode's last offline time span is named offlineTplan, which looks like a typo and hides what the value is. It should be renamed so it clearly reads as an offline time span. Behaviour must stay the same. This is part of a wider pass fixing misleading local names.

GenerateModeTreasure gets the last offline time span from GetDeviceGameModeState(id). It logs that value and passes it, together with skipEventBroadcast, to the mode's GenerateTreasure. The only problem is the local name offlineTplan. It is unclear what it is meant to say, and it makes a reader stop and work out that it is just a TimeSpan. Renaming it to offlineTimeSpan matches the method it comes from, GetLastOfflineTimeSpan, so the name states its meaning directly.

The variable is used in three places: the declaration, the log message, and the call argument. All three need the new name together, or the code won't compile. The log text is built from the variable and the message wording does not change, so the output stays identical. Nothing outside the method refers to this local. There is no logic to test. A compile check, and perhaps a quick run of offline treasure generation, is enough to confirm nothing shifted.